Pages that read or set the site web key through their DEF_ElreLorWebKey property do not reach the value the shared constants object actually holds, so the configured key is not seen and updates go nowhere useful. Each page should share the one stored key.

Today this page's DEF_ElreLorWebKey getter and setter forward to a member of the same name on ASPX_System_Conn.ASPX_System_Function.ASPX_System_Const. The constants object probably keeps the key as DEF_QShopWebKey instead. Its settings are filled by CallByName from field names read from a file, so the key is stored under that name. The page wrapper therefore points at a member that is probably missing or never filled. I keep the page-facing name DEF_ElreLorWebKey, because other code probably calls it, and only change the backing member to DEF_QShopWebKey. I don't want to add an alias field on the constants class: it would hold a second copy that the config loader never fills.

The same wrapper appears on many pages, including VoteList, SetSite, GuestBook, Category, SaveProduct, MessageSet and AuctionList. They all need the same redirect, and I still need to search for any page I have missed. A test should set the key through one page's property and read it back through the constants object's DEF_QShopWebKey and through another page. It should also check that a value loaded from settings shows up through the page property.